Two local variables in the RCData type-registration code have misleading names. `IDefinedTypes` looks like an interface type rather than a local, and `pCustomAttributes` suggests a collection or a parameter, when it actually holds a single `RCDataNameAttr` or null. Please give them names that match what they hold so the code reads correctly. Behaviour must stay exactly the same.

In the assembly loop, `assembly.DefinedTypes` goes into a local named `IDefinedTypes`. In C# the leading capital I reads as an interface name, so the loop looks like it iterates a type. I'll call it `definedTypes`. In the property scan, `GetCustomAttribute<RCDataNameAttr>(true)` returns one attribute or null, not a collection. The name `pCustomAttributes` also borrows the `p_` prefix the file seems to use for parameters (as in `p_TypeToSerial`). `nameAttribute` says what it holds. I'm leaving the loop variables (`iNameAssembly`, `iDynType`, `iPropInfo`) and fields like `AttrPerPropInfo` alone, because they follow the file's own conventions and this task is only about the misleading names.

Both variables are locals, so nothing outside these methods can refer to them, and no other file needs to change. I still need to update every use in its scope: the null check and the `AttrPerPropInfo.Add` call. The logic doesn't change. The same attribute is stored, and the first property with a given name still wins. Existing serialization tests should pass as they are, and no new test is needed for a rename.